Today, if the device keeps reporting "out of calibration range" when the gain-correction mode is cleared after gain calibration, the screen retries forever and the operator is stuck. The retrying should stop after a few attempts. A device that is still out of range should then show the same error as a failed gain calibration, so the operator learns that something is wrong.

Right now, after a successful calibration, the do/while loop calls clearGainCorrMode. Every try after the first passes sleep as true, so it waits before the clear. The loop repeats for as long as ret2 equals 2. Nothing counts the tries, so a device that stays out of range never leaves the loop. The result handling after the loop only treats ret2 == 1 as a failure. A 2 could never get there before, but once the loop is bounded it can.

I'll add a retry counter and make the loop condition ret2 == 2 && ++retry < 3, which allows at most three tries. I'll widen the error branch to ret2 == 1 || ret2 == 2, so the existing error message (dispMessage[4]) covers the case where the device is still out of range. I'll also update the comment. A test should pin down that a device that always returns 2 gets exactly three clear calls and then shows the error. It should also check that a 0 on the second try ends the loop early and goes down the success path.